When assignments are synced in a batch that covers several products, each product needs to end up pointing at its own relevant assignment. It must never take one that belongs to another product. Nothing checks this multi-product case today, so a mix-up could go unnoticed and show users the wrong current assignment.

The existing tests around InsertorUpdateAssignments seem to cover one product at a time, for example checking a single assignment's ProductStatus. No test runs a batch where assignments for different products are interleaved. That leaves the per-product choice of RelevantAssignmentId and the grouping of Assignments unpinned. A bug that picks a relevant assignment across the whole batch instead of per product would pass unnoticed.

Only the test is changing, so I'm adding a fact that stores products 7 and 8 and syncs three assignments with the flag set to true. Product 7 gets one finished assignment (Day(-9) to Day(-2)) and one running now (Day(-1) to Day(5)). Product 8 gets only a future one (Day(2) to Day(5)). I expect 7 to point at 2, the current one over the past one, and 8 to point at 3, since its only assignment is upcoming. I also check that every assignment listed under product 7 has ProductId 7, so nothing leaks across products. Using the existing StoreProduct and Day helpers keeps it in line with the nearby tests.